The generated Step_04 update tests call UpdateMockInstance before Insert. The row is stored with the already-updated values, so Update only rewrites identical data and never proves that changed values, including a changed key, get saved. The tests should insert the created values first, then update them.

In the TbReturPenjualanDetilCabang test, Step_04 builds the mock with CreateMockInstance and calls UpdateMockInstance right away. Only then does it Insert and Update in the same transaction. The comment says IdDetil becomes a 27-character value before the insert, so the stored row never carries the 26-character IdDetil from CreateMockInstance. Update then writes values the row already holds. The test passes even if the provider cannot change a row's values or move its key. The same ordering seems to appear across the generated test classes, such as TbPenjualan, TbBarangDetil, TbHargaPulsa and TbStok.

The fix is to move the UpdateMockInstance call to sit between Insert and Update. Then Update has to turn the created values into the changed ones, including the new IdDetil. I'm keeping the current assertions and the single transaction. The comment needs rewriting, because the row now shares the 26-character IdDetil with the row from Step_01. That overlap could matter if that row is still there, so I should check it. The sibling tests and their UpdateMockInstance_Generated comments need the same reordering and comment updates. Otherwise those comments would describe the opposite order.